This station form's code is hard to read and partly misleading. The load-unit multiplier tests the enum's raw integer, and its comment says "1.0 if Lb", which contradicts the comparison. In the audio/velocity colouring logic, the variable holding the maximum has "MinMax" in its name and the one holding the minimum is called "max". The chart setup also carries a throwaway local and redundant casts. I want these spots to say what they mean while behaving exactly as they do now: same multiplier, same colour bounds, same charts. That way the next person touching units or colouring is not misled.

Right now the competition export picks its value multiplier by casting myMC_LoadUnits to int and comparing it with 0. It uses 1.0 in that case and 0.4539 otherwise, and a comment claims the 1.0 branch is pounds. That reading doesn't hold up: 0.4539 is a pounds-to-kilograms factor, so the 1.0 branch has to be the kilogram case. I'll compare against E_MC_LoadUnits.E_MC_LoadUnits_KG directly and drop the wrong comment, because the comparison itself then documents the intent. Before relying on this I need to confirm that E_MC_LoadUnits_KG is the enum member with underlying value 0. If it isn't, this stops being a pure rename and changes which loads get scaled, which is exactly what I must avoid.

The colouring routine has the clearest naming trap. _minMaxForColoring is set to AudioLimitMax, or to VelVBTLimitMax in the branch where rbAvgVelocity is checked, and it feeds pbcAveragePowerPercent.MaxColorValue. _maxForColoring is set to AudioLimitMin or VelVBTLimitMin and feeds MinColorValue. So the variable named "max" actually holds a minimum. I'll rename the pair to _maxForColoring and _minForColoring and keep every assignment and use in the same place. I won't reorder or merge anything here, because the clamping of AudioLimitMin just above and the _maxProcImpulse/_minProcImpulse calculation depend on the same values. The other gauges, pgcPeakPowerPercent and the rest, keep reading AudioLimitMax and AudioLimitMin directly.

In the graph drawing path, the local d only aliases dsStationValues.Tables["dtLstvTable"], and the second Chart construction already indexes the table inline. I'll inline it in the first call too, so both constructions read the same. I'll also drop the (double) cast on Loaded in both calls. That is only valid if Loaded converts implicitly to the constructor's parameter type. A double or an integer type would give the same value, but something like decimal wouldn't compile without the cast, so I need to check Loaded's declared type. Both charts still receive zgcOneGraph or zgcAllGraphs, dataholder, the table, m_refRowNumber and i_rownumber unchanged.

This fits the tidy-up being done in neighbouring files: renaming isPressed to pressedTicks, renaming verXX and intTemp, removing redundant casts, and replacing a raw (int)myVisualStyle check with EVisualStyle.CompleteVisualStyle. I'll keep this file to the same scope, with no behavioural edits mixed in, so the change can be reviewed as equivalent. I'll also search for any other use of the old _minMaxForColoring name in this method so nothing is left dangling. Because the new _maxForColoring name previously meant the minimum, a partially applied rename could compile and silently swap the bounds. Every occurrence needs checking.

A test should pin the observable outputs rather than the names. With KG units the exported values should be unchanged, and with the other unit they should be multiplied by 0.4539. pbcAveragePowerPercent should end up with MaxColorValue equal to AudioLimitMax and MinColorValue equal to the clamped AudioLimitMin, or the VelVBT limits when average velocity is selected. A check that both charts are built from the dtLstvTable table with the same Loaded value would cover the remaining part.